When the player taps keys, the played column never closes on its own. After they have played as many notes as the round asks for, the column should end by itself. It should then be judged right or wrong, cost at most one heart, and move on to the next column.

Right now the touch handler adds each played note to listaNotaUsuario. On the first note it records inicio as the index of that note and clears primeiranota. Nothing compares how many notes have been played against how many the column expects, so a column only ends if something else triggers it. The expected count already comes from control.numeronotas into qtdNotas at start-up. I'll keep a separate maxToques set from that value, so the limit on touches is its own field even though it equals qtdNotas today.

After each touch I check whether listaNotaUsuario.Count - inicio equals maxToques. When it does, I call the existing trio: GerarFimdeLista, ContarNotaTocada, then InstanciarNotaExpecifica. That reuses the column-closing path instead of writing a new one. I still need to look at whether GerarFimdeLista appends a marker to listaNotaUsuario, and whether primeiranota is set back to true so the next column gets a fresh inicio; otherwise the equality might never hold again.

Tests should pin down a few things. Playing exactly the column's notes marks them right. A wrong column costs one heart, even with two wrong notes. The last column of the round clears the staff and draws a new one.